Per-user cached data, such as the order list the services keep, is never found when looked up through the sale memory data. The lookup always returns null, so incremental queries behave as if nothing were cached. Lookups should return whatever the services have stored for that user.

The user-data getter takes an enum member name and probes `userDataVO.HtDataInfo` with that value directly. The services, however, store entries under the member's string name; the order-buffer loader, for example, adds under `EUserDataName.OrderData.ToString()`. A boxed enum key never equals a string key, so `ContainsKey` is always false and the getter returns null even when the data is there. The fix could go the other way, storing by enum value everywhere, but writers across several services already use string names. Converting the name once in this reader is the smaller, consistent change.

A missing user and a missing item both still return null; that ambiguity stays as it is. I also correct the doc comment on `SaleCommunicates`: the channel keys in use are SaleTrader, SalePurchase and SaleDelivery. A test should load a buffered order list for trader1 and check that the getter now returns it, so the next order query asks only for newer orders.